Duplicating a command in the command editor loses its reply length. If I set a Read Multiple Registers command to read 3 registers and duplicate it, the copy does not come out with the same expected receive length. Duplicates should keep the original's reply length so the pair behaves identically.

The duplicate handler in CommsEditCtrl copies the edited frames with DuplicateEditFrames, then calls InitCommand, which resets every grid's command and clears the title. It then puts the frames into the fresh command and calls UpdateOriginalData. The frames come back, but the length boxes were reset by InitCommand. UpdateOriginalData probably reads the receive length from those boxes, so the new command ends up with a default RecvDataLength instead of the original's. I could copy RecvDataLength onto the new command directly. That would probably be overwritten once UpdateOriginalData reads the boxes. Calling UpdateCommsLength(command) with the old command right after InitCommand refills the boxes first, so UpdateOriginalData sees the right values. The empty title stays as intended.

The test should use a Read Multiple Registers command with a quantity of 3 and apply it. Then it selects that command's node, duplicates it, and applies again. Finally it checks that both commands in the file data report a RecvDataLength of 11.